In the form that picks the smart card encoder, the dictionary parsed from the saved smart card settings is stored in a variable called `pair`. That name suggests a single key/value pair, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now the code converts `Program.Config.SmartCardSettings` into a `Dictionary<String, String>` with `Conversion.ConvertToDictionary` and stores it in `pair`. It then filters `printer.Printers()` for a non-empty name equal to the "Name" entry and assigns the first match, or null, to `_encoderName`. The variable holds the whole parsed settings map, not one pair. Anyone reading `pair["Name"]` has to look back to work out what it is, and the comment above it already calls it "the saved settings". Renaming it to `settings` makes the name agree with that comment.

This is a local rename only. The declaration and the one use inside the `Where` lambda both need to change, and nothing outside this block refers to the variable. The lookup, the comparison and the `FirstOrDefault` result stay exactly as they are, so `_encoderName` is still null when nothing matches. No new test is needed. Any existing check of encoder selection should pass unchanged, and a build confirms that no reference to the old name remains.